The shared table-loading call on `TableManager` has been renamed, but this print report still calls it by the old name, `LoadTable`. The report no longer builds against the framework. It should load the organization mapping and the print list exactly as before.

This report makes two lookups through `GARRERIAMain.TableManager.LoadTable`. The first fetches `DM_ORGANIZATION_MAPPING` and finds the row for `UserInfo.OrganizationID` with `Rows.Find`. If that row exists, it reads the warehouse IDs such as `CANCEL_WAREHOUSE_ID`; otherwise they stay empty strings. The second loads `DM_PRINTS` into `tbprints`, which is used later alongside the per-row quantity loop.

Both calls are single-argument, so they map onto the renamed single-argument loader, `LoadTableDefinition`. The three-argument, filtered form that the other print code uses maps to a separate, localized variant, which does not apply here.

I could add a `LoadTable` alias in `TableManager` instead. That would leave two names for one thing, and the sibling sale and print classes are already switching to the new names, so I'm updating the call sites.

One thing still needs a look: `Rows.Find` requires a primary key. I need to confirm that the renamed loader still sets the key on `DM_ORGANIZATION_MAPPING`.

A test should cover three cases:
- an organization that has a mapping row returns its cancel warehouse;
- an organization without one leaves the IDs empty;
- the `DM_PRINTS` table still loads with its rows.